The file-import service enums for application type and login job code are being taken out of the generated SOAP proxy's namespace and kept in one shared place, so the SOAP client and the REST-style requests use the same type. The EPOS file import requests class still names the application type without qualification when it builds its new-API URLs for programs, images and POS updates. Once the enum moves, those names stop resolving and the class no longer builds. The class should build again and send exactly the same apptype value as it does today.

When m_bNewAPI is set, this class gets a token and builds three GET URLs: stocklink/getprogram, images/getupdates and posupdates/getupdates. Each one carries an apptype parameter, filled by concatenating eApplicationType.SalesPOS onto the string. Today that bare name resolves to the enum declared in the EposFileImportService proxy namespace. That declaration, along with eLoginJobCodes, is being removed. cFileImportSoapRequests now types its eAppType and eJobCode parameters as SoapApis.FileImport, and the proxy file imports SoapApis.FileImport. After the move, the three bare references in this class have nothing to bind to.

I plan to qualify each reference as FileImport.eApplicationType.SalesPOS rather than add a file-level import. The short FileImport prefix probably resolves because this class sits inside, or already imports, the SoapApis namespace. I still need to confirm that against how the file is set up. There are only three call sites, and the explicit prefix makes it obvious which service's enum each URL uses. That matters because other service clients, such as the EposDataImport one, are growing their own type sets, and a broad import could later make a bare name ambiguous. The rest of each URL stays as it is: base URL, company, location, EcrNo and the other query parameters.

The real risk is on the wire. The apptype text comes from converting the enum value during the & concatenation. Whatever the moved enum produces for SalesPOS must match what the old one produced, or the server will read the request as coming from a different application. That means its members and their order or values need to match the removed declaration, where ePosLink comes before SalesPOS. I also still need to check that the moved enum keeps the XmlType namespace attribute the SOAP serializer relied on, and that nothing else in the project still refers to EposFileImportService.eApplicationType or eLoginJobCodes.

A test should build each of the three new-API URLs and assert that the apptype value is unchanged from the current value for SalesPOS. It should also check that the SOAP LogonSession and LogOffSession calls serialize the enum the same way they do now.